The client library's namespaces carry a redundant ".Shared" segment (Alsaren.vCloud.Common.Client.Shared.*). It no longer means anything and makes every using directive longer. Drop it so managers, plugins and view models live directly under Alsaren.vCloud.Common.Client.*, and keep the whole project compiling.

Right now RegisterAccountManager sits in Alsaren.vCloud.Common.Client.Shared.Managers.Account. It pulls its interfaces from the ...Shared.Managers.Interfaces and ...Shared.Managers.Interfaces.Data namespaces. The same ".Shared" infix runs through the Managers, Plugins.Account, Common.Commands, Common.ViewModels and Common.Utilities namespaces. A rename like this only works if it happens everywhere in one go. If I change just this file's namespace, consumers such as the register-account host view model, which imports ...Managers.Account, stop resolving. So each file's namespace declaration and every using directive that mentions ".Shared" has to move together.

I'm doing a plain textual namespace rename, not adding aliases or global usings, because no type should change behaviour. The class body, the base ClientManager and IRegisterAccountManager stay the same, and so do the Alsaren.IUS and Protocol imports. Still to check: XAML xmlns declarations, reflection or string-based type lookups, and any serialized type names, because the compiler won't catch those. The real test is a clean build plus a quick smoke run of the register-account and account pages.